The report studio's context and definition types have moved to Velrato names, so SilaReportStudioContext and SilaReportDefinition are being retired. The trial balance provider still declares Describe and Load against the old Sila types, so it no longer matches the renamed base signatures. It needs to follow the rename and keep building alongside the other providers, with its behaviour unchanged.

Right now the trial balance provider overrides Describe with a SilaReportStudioContext parameter. It overrides Load with SilaReportStudioContext and SilaReportDefinition. Describe returns metadata listing the dataset as not implemented, with only the two date params. Load ignores everything and always returns an Unavailable failure carrying its Arabic message. The sibling providers for account statement, receipts, journal lines and invoice headers all take VelratoReportStudioContext and VelratoReportDefinition in the same overrides. The receipts and journal lines providers also call the static StrictDate and StrictLong helpers through VelratoReportDefinition. Override signatures have to match the base class exactly, so this file must follow the rename.

The fix is just the parameter types in the two signatures. Load never reads definition and never calls the static helpers, so nothing inside the bodies needs to change. I'm not renaming the provider's own Sila-prefixed types (SilaReportDatasetMetadata, SilaReportProviderResult, SilaReportProviderState), because the siblings keep those too. Any remaining references to the old names elsewhere in the project still need a look. A test should pin that Describe still reports Implemented False with only the date params, and that Load returns Unavailable with the same message.